The generated FBI_Workstation script wires many hover events to GameObject fields with short, opaque names like st, su, sn, so, sp, td, tf, sk, pd and rz. Nobody reading the wiring can tell which email list item, overlay or People-screen panel a hover listens to. Many of these fields hold the same scene object as a named field nearby, which makes mistakes easy when a scene object is renamed. Every such field should have a descriptive name that says which scene object it holds, and the hover wiring should stay exactly as it is.

Right now the constructor-style setup creates each PosScriptEvent_HoverGameObject through AddComponent<PosScriptEvent_HoverGameObject>(go, field) and then calls SetDiagramName("FBI_Workstation"). Some calls pass readable fields such as sceneVar_Email_Inbox_Erica_Contacts_McCoy or sceneVar_Case_Search_CaseType_SearchBar. Others pass two-letter fields: st, su, sn, so and sp for the Erica inbox list items, td and tf for inbox overlays, and sk, pd and rz for People-screen panels. From those names alone I can't tell which object a hover is attached to.

The cause is in the field declarations and the scene lookups. The generated class declares both named fields and short-named fields, and each one is filled by its own FindSceneObject call. When two or more lookups use the same scene name, the extra fields get the short names. The lookup method itself notes that renaming a scene object means updating every lookup string that mentions it. With names like pd, nobody can easily find which fields those are. The declarations in the other file show the pattern I want: pd becomes sceneVar_People_Transfer_Complete_1, sitting next to sceneVar_People_Transfer_Complete. Each name is the scene object name plus a numeric suffix for repeat lookups.

I'm choosing to rename these fields rather than merge them into the existing named field. The lookup comments say each field can resolve differently if the scene has more than one object with the same name. Merging duplicates could change which object a hover binds to, and I don't want to change behaviour here. A rename keeps every lookup and every binding one-to-one. So here I only swap arguments: st becomes sceneVar_Email_Inbox_Erica_Antique_ListItem_1, su becomes ..._YouAreLate_ListItem_1, sn becomes ..._Lunch_ListItem_1, so becomes ..._Party_ListItem_1, and sp becomes ..._Scott_ListItem_1. Also td becomes sceneVar_Email_Inbox_Overlay_Sewall_1, tf becomes sceneVar_Email_Inbox_Attachment_Overlays_1, sk becomes sceneVar_People_Please_Connect_1, pd becomes sceneVar_People_Transfer_Complete_1, and rz becomes sceneVar_People_Incorrect_Device_1. The flow GUIDs, casts and diagram names all stay the same.

This class is partial, so the rename has to happen everywhere at once. That means the field declarations, the FindSceneObject assignments, and every other use, including sequence Play calls and GUI-text inputs like qv and qw. Those appear in other files of this partial class, such as the one declaring Diagram_efaadbb612c0f5e45a23d13e9875ea79. I still need to check where the fields for this class are declared and filled. Any short name I miss will either fail to compile or bind to a field that is never set. Since these fields are public, there may also be serialized references in Unity scenes or prefabs keyed by field name. That needs checking before I rename, because a rename could silently drop an assigned value.

On edge cases, the suffix numbering has to match the order of the lookups, so that _1 here refers to the same lookup the old short name did. Getting the suffix wrong would quietly hook a hover onto a different object with the same scene name. I also need to make sure the new names don't clash with fields that already exist. For example, sceneVar_People_Transfer_Complete and sceneVar_People_Transfer_Complete_1 must both stay separate.

For testing, the project must compile with no leftover short identifiers. A scene-load check should confirm that each renamed field resolves to the same GameObject as before. Hovering each Erica list item, the Sewall overlay, the attachment overlays, and the People Please Connect, Transfer Complete and Incorrect Device panels should still fire the same flows in FBI_Workstation.